The rifle-firing action's check that only raises the collision box when standing in the normal logical state still refers to the old logic-state type and enum. It must compare against the renamed logic-state manager so the code builds again and behaves the same.

In CAUDispararRifle the collision height is raised to ALTURA_COLISION_DISPARANDO_RIFLE only when the character is not in FST_TREPANDO and its logic state from GetGEL().GetEstadoLogico() is the normal one. The comparison still names CGestorEstadoLogico.TEstado.STG_NORMAL. The logic-state manager has probably been renamed elsewhere to CGestorEstadosLogicos, with the enum now TEstadoLogico and its values prefixed EL_. So the old name should no longer resolve and this file will not compile.

The fix is a straight name swap to CGestorEstadosLogicos.TEstadoLogico.EL_NORMAL. The condition's logic stays exactly as it is. I don't want an alias or cast back to the old type, because that would keep two names for the same state alive. I still need to search the project for any leftover uses of STG_ values or the old type name, because other actions probably test the logic state too. A test should confirm that firing while standing in the normal state sets the taller box, and that firing while climbing or in any other logic state does not.